The player audio listener subscribes to the lobby-return and vehicle-select events when it starts, but it never unsubscribes. After the object is destroyed, the event manager keeps calling a dead listener. When the listener is destroyed, its subscriptions should end. At shutdown this must work without errors, even if the event manager is already gone.

At the moment `PlayerAudioListener.Start` adds `OnEvent` as a listener for `EvntGameReturnToLobbyProcess` and `EvntGameSelectVehicle` on `EventManager.Instance`. The comment there even says nothing removes them. If the object goes away on a scene change, those delegates stay in the manager's tables and point at a destroyed MonoBehaviour. The next event would then probably run code on a dead object. The same pattern appears in other UI components, so I am fixing them all in the same way.

The natural spot is `OnDestroy`, paired with `Start`. I remove exactly the two event types that were added, and I update the comment to match. At application quit the destruction order is not fixed, so `EventManager.Instance` may already be null. I guard the removal with a null check rather than assuming the instance exists. A test should destroy the listener, raise both events, and confirm no call reaches it. It should also destroy the listener after the manager is gone and confirm nothing throws.